The field accessors on this nested Rewired mapping element class refer to their native field-info handles by long, meaningless letter strings. Nobody can tell which handle belongs to the element index, the element identifier, the element type, the owning joystick map or the element count without tracing each property by hand. The same cleanup is under way in related wrapper classes. I want these handles to carry names that say which field they describe, so the accessors read clearly and are harder to mix up. Runtime behaviour, offsets and memory access must stay exactly as they are.

Each property on this class works out the address of its backing native field the same way. It takes the object's base pointer from Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the offset of a stored field-info pointer, and adds the two. The int fields are read and written directly at that address. The two reference fields go another way. Their getters turn a zero pointer into null and otherwise fetch a wrapper from Il2CppObjectPool, one typed as IControllerElementIdentifierCommon_Internal and the other as HardwareJoystickMap. Their setters store through il2cpp_gc_wbarrier_set_field. All of that is sound. The trouble is that the five field-info handles have unreadable names, so the only clue to which field each one reaches is the type at the use site.

The fix is a rename and nothing else. I'll call the handles NativeFieldInfoPtr_ElementIndex, NativeFieldInfoPtr_Identifier, NativeFieldInfoPtr_ElementType, NativeFieldInfoPtr_ParentMap and NativeFieldInfoPtr_ElementCount. I'm choosing each name from what its property does, not from guesswork. The interface-typed reference is the element identifier, which the existing comment about the write-barrier rule already calls Identifier. The HardwareJoystickMap reference is the map that owns the element. The three int fields split into index, type and count. I'm keeping the NativeFieldInfoPtr_ prefix because the ControllerTemplate and MapEditorSlot wrappers follow the same pattern in their renames. That keeps it easy to spot which static fields are runtime handles.

I could also rewrite the accessors in the tidier style some sibling files use, for example by pulling out a shared helper for base plus offset, or by making the offset casts match. Here the int fields cast the offset to int and the reference fields cast it to long. I'm leaving both alone. Folding structural changes into a rename would hide any accidental change to behaviour, and the cast width has no effect on these offsets. The comments already describe which writes use a barrier and which don't, so they stay.

More has to change than the accessor bodies. The static field declarations for these five handles, and the static initializer that assigns them, need the new names too. I still need to check how that initializer finds each field. If it looks the field up by its native name string, that string must stay as it is. Only the managed identifier changes, otherwise the lookup returns a null handle and every accessor breaks at runtime. Other code may also reference these handles, such as other partial parts of the class or reflection-based helpers that match fields by name, and those need a search.

One edge case is mixing up two handles of the same type. The three int accessors would all still compile if ElementIndex and ElementCount were swapped. So I'll match each rename against its property in turn, not apply them as a batch. A swapped reference handle is less likely to pass unnoticed because the pool type differs. Even so, the getter would simply wrap the wrong pointer, so it needs the same care.

A test should check that behaviour has not changed. Against a live element object, each int property should round-trip a written value. The element index, type and count should stay independent, so writing one does not disturb the others. Setting Identifier and the parent map to an object and then to null should read back the same wrapper and then null. It should also confirm that each handle resolves to a non-zero field offset after static initialization.